UPC/EAN barcodes produced by the font encoder are malformed. In UPC-A the final check-digit glyph on the right side uses the wrong character set. The add-on section gets a trailing separator after its last digit. The EAN-13 and UPC-E parity tables give wrong left-half patterns. The output should be correct, scannable symbols.

The UPC-A builder encodes digits 6–10 with CHARSET_D. It then takes digit 11 from CHARSET_E before the end guard, and the same digit from CHARSET_A again after BAR5/BAR2. The glyph before the guard needs to come from CHARSET_H instead. In the loop that emits characters from CHARSET_B, BAR4 is added whenever i < iLen. That check is probably true on the final pass too, so a separator trails the last digit. Changing it to i < iLen - 1 keeps separators only between characters, assuming the loop runs i up to iLen - 1. I should confirm that bound.

The EAN-13 and UPC-E pTable strings are the main fault. The EAN-13 one is much longer than the ten-entries-by-six-positions layout the lookup probably expects, so the parity chosen for a given leading digit or check digit comes out wrong. I'm replacing both with compact tables of that shape rather than patching the indexing, since the table contents themselves are wrong. Tests should pin known EAN-13, UPC-A and UPC-E values, plus add-ons, to their expected glyph strings. They should cover every leading digit from 0 to 9 and check that no separator follows the final add-on digit.